NPCs that cannot spawn right away wait in a queue and are spawned later from CheckSapwnNpc. When a queued NPC was meant to be virtual, it comes back as a normal NPC, because the deferred spawn loses that flag. An NPC that is removed while still queued can also appear afterwards. Deferred NPCs should keep their virtual status, and removing an NPC or clearing the manager should also cancel its pending spawn.

Right now, when an NPC cannot spawn yet, only its NPCInfo goes into waitingSpawnNpc, keyed by nid. CheckSapwnNpc later calls Spawn with just that info. The virtual flag comes from npc.isVir on the incoming object, not from NPCInfo, so it is dropped. Queued virtual NPCs therefore spawn through the default path. The removal method also only cleans up recipients and live controllers, so a queued entry survives and can spawn after its removal.

I'll keep a HashSet of the nids that were queued as virtual, beside the dictionary, and leave NPCInfo alone. Adding a field to NPCInfo would touch a data type that is probably shared with other code, and a set is enough here. When an NPC is queued I add its nid to the set if it is virtual and remove it if not. A later re-queue of the same nid as non-virtual then can't inherit a stale flag. CheckSapwnNpc passes waitingVirNpc.Contains(nid) as Spawn's third argument, with null as the second. The toremove pass drops the nid from both collections, and the full clear resets the set too.

On removal I drop iid - 100000000 from both waitingSpawnNpc and the set. That offset is probably how instance ids map back to nids, and I should check it against how iid is built. Tests should cover these cases: a virtual NPC queued then spawned arrives virtual, a nid re-queued as non-virtual arrives normal, a queued NPC removed before spawning never spawns, and clear empties everything.